The export-detail command switches on `ExportFileTypeScope` bit types using the names `Schematic` and `BoardGroup`. These do not match the members the scope type now uses, so the command does not compile. It needs to use the correct names again so per-schematic and grouped exports keep working.

The command calls `target.ExportFileType.Scope.ToBitType()` and branches on the result. The first branch loops over `assignProvider.GetTargetSchs(target.TargetSheet)` and exports each schematic on its own. The second branch resolves one output directory through `ExportPathBuilder` and produces a single grouped export. Both branches refer to bit-type members by outdated names. The same kind of rename is being applied to other enums across the project, such as `EditType`, `ItemType`, `DefinitionedAttribute` and the filter-panel types. So I am aligning this call site rather than adding aliases back onto the enum, which would leave two names for one value.

The main risk is mapping the wrong names, not merely getting the code to compile. The per-item loop has to stay on the per-sheet scope, `SCH`. The single-directory branch has to go with the collection scope, `Schematics`. Swapping them would still build but would give one file where many are expected, or the reverse. Scopes that match neither case still fall through to the existing empty-result path. A test should pin each scope to its behaviour. `SCH` should yield one result per target schematic. `Schematics` should yield one grouped output in the resolved directory.